The business layer no longer builds against the updated locking and logging types. The lock results, lock types and log levels it uses have been renamed or replaced. The document-lock helpers, the close-with-unlock path and the library-path helpers all need to use the current values, and they must keep behaving as before. A null document or a missing parameter still has to report failure. A default of "no lock" still has to lead to a real lock. Closing a document must still release only locks that this session or user holds. Until this is fixed, nothing that depends on this layer can be built.

Today the lock wrappers signal bad input and unsuccessful session calls by returning LockResult.FilterParameters. This covers a null document, a missing TypeName, a NoLock lock type, and a res.Success that is false. When no explicit lock type is given, DocumentLock falls back to LockType.PessimisticEdit if default_LockType is NoLock. The close path unlocks before disposing only when Document.Locked is LockResult.OK or LockResult.AnExistingObjPessimisticEdit. AddLibPath and the matching remove helper strip one trailing separator with path.EndsWith(Path.DirectorySeparatorChar).

The lock and log enums have been reshaped. The code that changes alongside this file already uses LockType.NoLock, LockType.User and LockType.Session. It also uses LockResult values such as NoLock, Lock_Unknown, Locked_Session, Locked_Other_User and Locked_Other_Session, plus FDLogEventLevel.Never. FilterParameters, OK, AnExistingObjPessimisticEdit and PessimisticEdit are probably gone, so this file will not compile. The EndsWith(char) overload is probably not available on the framework we target, so I'll pass the separator as a string instead.

For the failure return I'll use LockResult.Lock_Unknown. I found no member that means "parameter error". The comment above the final return of the first ByID wrapper, the one before DocumentLockByID, already says the result only means something when res.Success is true. Callers that need the reason have always had to read execResult, and that stays so. I thought about returning NoLock instead, but that would read as a firm "unlocked" answer. Lock_Unknown says honestly that we don't know. One thing to keep in mind: the container code elsewhere treats Lock_Unknown as not locked, so a null document will show up there as unlocked. That was already the spirit of the UnknownLock handling there.

For the fallback lock type I'll use LockType.User. NoLock cannot be passed through, because DocumentLockByID rejects it and returns an error. Session would tie the lock to the current session and not to the user. PessimisticEdit was an edit lock held across the user's work, so User is the closest match. The nearby comments still say PessimisticEdit and need a look so they don't mislead.

In the close path, the old pair OK and AnExistingObjPessimisticEdit meant "the lock is ours". The new values for that are Locked_Session and Locked_User. Locked_Other_User and Locked_Other_Session must stay out of this check. Unlocking someone else's lock on close is exactly what the check prevents. Lock_Unknown and NoLock also skip the unlock, as before. The rest of that block stays as it is: if the unlock fails, the document stays cached and undisposed. For the path helpers, EndsWith with a string uses culture-sensitive comparison. For a single separator character the result is the same in practice. The trailing-separator rules stay exactly as they were: only one separator is stripped, and the path is normalized before the existence check.

Tests should check these things. Each null-document overload returns Lock_Unknown, and the execResult overloads fill in an error. A missing TypeName, or a NoLock lock type passed to DocumentLockByID, also gives Lock_Unknown with an execResult error. With default_LockType set to NoLock, DocumentLock asks the session for a User lock, and with any other default it passes that default through. Close unlocks for Locked_Session and Locked_User only, and leaves documents locked by another user or session untouched. AddLibPath with and without a trailing separator stores one entry, and the remove helper finds it either way. Other callers that compare against the old LockResult names still need to be found and mapped in the same way.